Searching recipes with stray whitespace, such as a doubled space between words or leading or trailing spaces, produces empty search words. Those should be ignored so that the results depend only on the real words. A query made only of whitespace should not filter anything out.

The search filter splits SearchText on whitespace and checks each word as a case-insensitive substring against every SearchContext's text. A single hit sets found, and if nothing is found the recipe is rejected. Splitting "chicken  lemon" or " lemon" probably yields empty strings. An empty substring matches any text, so one stray space would likely make every recipe pass and the real words would stop mattering. I still need to check how the inner match treats an empty word. The cleanest fix is at the source: I will drop zero-length entries right after the split, rather than special-casing them inside the nested loops.

Filtering creates a new edge case. With whitespace-only input, the list of words becomes empty, found stays false, and every recipe would be rejected. So the rejection should apply only when at least one real word exists. Tests should cover three cases. A doubled space must match the same recipes as a single space. Leading and trailing spaces must have no effect. Whitespace-only text must leave the results unfiltered.